When the single-subject score sheet prints only one class and the chosen statistics are grade-wide ones such as grade rank and grade maximum, those figures come out wrong. They should still be calculated across the whole grade, even when the printed rows belong to one class.

z_HasNjData12 decides whether the grade-level data is needed. Right now it returns True when aTjSele(0), (2), (4), (6), (7) or (8) is set, or when cWjfl is empty. Those indices look off by one from the grade items. The grade items are 1, 3, 5 and 7 to 9, and they read the grade view. So when only item 1 and item 5 are selected, the check says no grade data is needed. The figures are then probably taken from the filtered class alone. I will shift the check to indices 1, 3, 5, 7, 8 and 9 and keep the empty-cWjfl rule as it is. The comment will now say aTjSele needs ten entries, because index 9 is read. Callers that pass a shorter array still need a look.

The test should check only 一班 and select only items 1 and 5. In the expected data, 赵四 is in 二班 with 90. So the test should pin 年级排名 for X01 and X02 as 1 and 3, and 年级最高 as 90 for both rows.